The forwarding handlers for the slide classifier's news, status-details and progress events use meaningless parameter names (obj, arg1, arg2). Readers cannot tell what each argument carries. The handlers should use names that describe their arguments, with no change in behaviour.

Right now the three private handlers, _informSlideClassifier_NewsEvent, _informSlideClassifier_StatusDetailsEvent and _informSlideClassifier_progressEvent, pass their arguments straight on to FireNewsEvent, FireStatusDetailsEvent and FireProgressEvent. Their parameters are named obj, arg1 and arg2, which look like defaults from an event-handler generator. These names say nothing about the payload. I'm renaming them to news, details, sender and prog. Each handler still forwards the same values in the same order.

This is a pure rename of private method parameters. Callers and event subscriptions use method groups, so nothing else in this file needs to change, and no test can see a difference. I'm doing the same cleanup elsewhere in the project: FieldVanEntrySelectionChanged's obj becomes entry. It would be worth checking for other obj or argN handlers so the naming stays consistent. A test is not needed beyond the existing event-forwarding behaviour still passing.